The start tests reach the program's forms through the long path Global.GUTS3s.My.MyProject.Forms at every use. This is noisy, and it makes the growing test suite harder to read and keep consistent. The tests should refer to the default form instances in the same short way everywhere. The tested behaviour of the main window, the calibration screen and the about screen should not change.

Right now MainWindowShowsVersionAndOpensCalibrationWithTheNineParameters and AboutShowsContactAndReleaseNotes each spell out Global.GUTS3s.My.MyProject.Forms twice: once to get the Infoscreen and once for the CaliValiForm or AboutForm. The new calibration tests need the same forms many times over. Repeating the fully qualified My.MyProject path in every test hides what each test is actually checking. So the shared test host module gets one Forms accessor that returns that same object, and the start tests switch over to it.

The accessor only forwards to the same Global.GUTS3s.My.MyProject.Forms instances, so the default-instance behaviour stays as it was. Infoscreen after Show, and CaliValiForm or AboutForm after the button click, are still the same form objects the program opens. That means every existing assertion should pass unchanged: the "1.01" version text, Module1.Calibration being true, the "Start Calibration" caption, the 9 TKDataGrid rows, and the release and contact texts.

I am also making the module Friend. Its public members are still used directly by the test classes in the test project, so that should be fine. I just need to check that nothing outside the test assembly depends on it being public.